In the Rogue Trader equipment tool, weapons and armour that I saved to the personal data file disappear from the tool once I close it and open it again. The lines are in the file, but the weapon and armour choosers only list what the program loaded for RT. I want those custom entries to come back on reopening, with the details I entered: melee genre, empty modes, reload, weight, attributes, armour type, AP and availability. They should be selectable and editable like any other entry, so that I can keep refining my own gear across sessions.

Today the tool's constructor fills its arrays only by copying W40KCG.liste_armes_roguetrader and liste_armures_roguetrader field by field. It then builds reverse_armes and reverse_armures from them and fills the combo boxes. It never reads the personal data file, so anything the tool wrote there with "arme=" or "armure=" is invisible next time. The fix is to read that file, which Fichier_perso() with Encodage_perso probably gives, before the reverse dictionaries are built. Each matching line becomes a structure appended to the arrays.

I could try to reuse whatever parser the main program uses for perso lines. But the tool writes a compact format in creer_ligne_arme that differs from how its own structures hold the data. "corps à corps" is written as "cac", three "-" modes collapse to "/", and attributes are joined with ";" where the tool expects "/". So I need a small reader that maps field names to positions in the line and then undoes those three encodings. A generic Lire_ligne_perso taking a space-separated field list keeps it to one helper for both structures. It can also set provenance the way the copied entries get it. The loops that fill reverse_armes and reverse_armures must move after the appends, or the new entries get no index. The armour loop that also fills ComboBox_choix_armure and ComboBox_type_armure moves with them.

For edge cases: the file may not exist, so I start from an empty array. Empty fields such as a blank attribute list or an empty weight (" kg") must not break the reader. An attribute-less dagger alongside a weapon with attributes tests that. Also, the current comment says InitializeComponent's checked filters already fill the weapon list. The perso weapons need to be in armes before that happens, which probably means reading them ahead of InitializeComponent too.

The test writes two weapons and one armour in the older editor's format and opens the tool. It checks that the weapon combo has exactly two more items than the program's RT list. Selecting "Hache D'essai" must show genre "Corps À Corps", modes "-", reload "/", weight "3 kg", attributes "Équilibrée" and "Fiable", and an enabled edit button. The armour must show "Primitive", arm 2, body 4, "Rare", and also enable edit.